The extension-prefix filter for Asterisk messages crashes with a KeyNotFoundException when a message lacks the field it checks. The same happens for an Unknown function, whose field name is empty, as soon as any prefix is configured. A message missing the field should simply not match.

The filter loops over ExtensionsToFilter and reads rawAsteriskMessage by field name. There are two paths. One goes through single_fields, and the other reads the single name held in fields. Both index the dictionary directly, and that indexer throws KeyNotFoundException when the key is absent. For an Unknown function the field name is empty, so the second path throws on every message once any prefix is configured. Reading a message that lacks the field should mean "no match", not an exception escaping the filter.

I'll guard each lookup with ContainsKey before converting and calling StartsWith, so a missing key falls through to the next field or prefix and the method eventually returns whatever it returns after the loops. I could use TryGetValue and avoid the double lookup. ContainsKey keeps the existing Convert.ToString expression untouched, though, and reads plainly. I'll also reword the comments so they describe the new behaviour.

Tests should cover these cases:
- a message missing one of several single_fields still matches on another field;
- a message missing the field returns no match;
- an Unknown function with a configured prefix doesn't throw.